The report classes in the eLeave Report namespace refer to the token type as Misc.ELeaveToken, so the signatures of Report and GenerateData do not match how the token is referenced elsewhere, and the project does not build cleanly. The token parameter should use the type as it is now referenced.

This report class implements IReport through Report, which just hands the data set, the connection and the token on to GenerateData. Both methods take the token as Misc.ELeaveToken. In the adapter code, Misc is now an alias for Lorrerex.DataUtil.Misc. If ELeaveToken is not nested there, the qualified name probably no longer resolves. The other report classes in this namespace take ELeaveToken unqualified, and IReport itself still needs a look to make sure its member signature uses the same type. If it does not, Report stops implementing it.

So I change only the parameter type on Report and GenerateData to plain ELeaveToken and leave the bodies alone. A using alias in this file would be another option, but it would make this file differ from its siblings. A test is mostly the build itself. Beyond that, calling Report through IReport should still fill the data set with the table whose first column is Emp_No.